Several methods in the library loader use a generic local called `num` for very different things. One holds the number of files to load, another the maximum signal layer count across cells. This makes the code hard to read and review. Give these locals names that say what they hold, without changing behaviour.

In TMELibrary, the loading loop stores `list.Count` in `num` and then iterates `j` from 0 while `j < num`. Progress is reported in cells rather than files, so a reader can easily mistake this count for something to do with progress. The layer setup method reuses the name `num` for a running maximum. It walks every cell in every entry of `fCellDbList` and keeps the largest `NumSignalLayers`. The result, which is 0 when there are no cells, goes to `fMappableLayers.CreateSignalLayers`. I'll rename the first to `fileCount` and the second to `maxSignalLayers`. The same cleanup is going on in the area, path and translate helpers.

I'm renaming rather than restructuring. The loop bounds, the `<` comparison for the maximum, and the zero starting value all stay exactly as they are. That keeps the empty-list and no-cells cases unchanged. A LINQ Max would be tidier, but it throws on an empty sequence. No new test is needed. Existing loading tests should still pass, and it is probably worth checking that a library with no cells still creates zero signal layers.